The equipment filtering view shows a fallback icon on the class and set filter buttons when the current equipment group has no class or no set. Today that fallback is whatever sprite the icon happens to hold when the view wakes up. So it can be wrong or empty if the icon was changed first, or if the view is set up before it wakes. Designers also cannot pick the fallback apart from the icon's editor placeholder. The fallback sprites should be set explicitly in the inspector for each filter, so the right icon always shows.

Right now `Awake` reads `classFilterIcon.spriteName` and `setFilterIcon.spriteName` into `classFilterDefaultSprite` and `setFilterDefaultSprite`. The method that takes a group passes these to `SetupFilterIcon` as the fallback for when the group has no matching class or set. That ties the fallback to the icon's state at one moment. If anything sets the icon's sprite before `Awake` runs, the fallback is wrong for the life of the view. The same happens if the group setup runs on an object that has not awoken yet, for example while it is inactive. In that case the stored defaults are still null, and the fallback is null too. It also means the placeholder sprite in the prefab has to double as the runtime fallback, which designers may not want.

I want to make the fallback explicit. I'll add two serialized string fields, `classFilterSpriteName` and `setFilterSpriteName`, each with a tooltip in the same style as the other fields. Then I'll pass them straight to `SetupFilterIcon` and drop the capture in `Awake`. The fallback no longer depends on timing or on the icon's earlier state. I looked at caching more defensively instead, for example capturing lazily on first setup. That still reads a mutable sprite, so it only narrows the window.

The cost is that every prefab or scene instance of this view needs both fields filled in. Otherwise an empty name reaches `SetupFilterIcon`, so those assets need a look. A test should set a group with no class or set and check that the configured sprite shows. It should do this even when the icon's starting sprite differs. It should also switch from a group that has a class back to one without, and check the icon returns to the configured sprite.